The pump graphing actions, and the surrounding curve and editor code, are full of redundant explicit casts. Element labels are read through an `(IModelingElement)` cast, support element managers are wrapped in `(ISupportElementManager)`, and projects are reached through `(IProjectApplicationModel)` and `(IProject)`. This is noise that makes the validation logic hard to read. The goal is to drop casts the compiler no longer needs, with no change in behaviour.

In this action, the missing-definition check and the unsupported-type check each fetch the pump's label with `((IModelingElement)domainElementManager.Element(ElementID)).Label`. The pump definition manager is obtained with an `(ISupportElementManager)` cast around `SupportElementManager(...)`. Both casts are presumably upcasts or identity casts: the element accessor probably already returns a type that exposes `Label`, and the support manager call probably already returns something with `SupportElementField`. If so, they can go without any runtime effect. I will confirm that in the interface declarations before compiling, because a cast that is really a downcast would now fail to compile rather than behave differently. I'm not touching the casts on `pumpDefinitionID` or the `(int)` unboxing of the field value. Those are real conversions, and the comment about the field storing ints still applies.

The same pattern repeats in the PumpPerformance action, another graphing action, the pump curve component, and the editor model factory. These have `IProjectApplicationModel`, `IProject` and similar casts. I'll clean them in the same pass so the codebase stays consistent. The casts to `IDomainProject` and `IScenario` are real downcasts and stay. No new behaviour exists, so the existing tests are the guard. A build plus the warning paths, one for no definition and one for a type above `PumpStation`, showing the right pump label, is enough.